The main form's menu field is named `mainMenul`, ending in a lowercase "l" where the designer's usual `mainMenu1` pattern has a digit "1". The two look almost identical, so anyone who searches for the field, refers to it in code, or looks it up by name in a test can easily get it wrong. The field should have the conventional name, and everything that refers to it, including the form's menu assignment and the tests, should keep working.

Right now `InitializeComponent` creates a `MainMenu`, stores it in the private field `mainMenul`, adds the R134A, Data, Map, Analysis and Exit items to it, and assigns it to `this.Menu`. The designer comment above that block uses the same odd spelling. The name ends in a lowercase "l", not the digit "1" that the designer's default naming would give. It is unclear how that came about. In most fonts it reads as `mainMenu1`, and that is the trap.

The fix is a plain rename of the field to `mainMenu1`. That covers the declaration, the construction, the `MenuItems.AddRange` call, the designer comment and the `this.Menu` assignment. A more descriptive name such as `mainMenu` was possible, but following the designer convention keeps the form consistent with the other generated members. No behaviour changes, because the menu structure and the assignment stay exactly as they are.

Reflection is the risk. The test reads the field through `TestFiles.Get(main, "mainMenul")`, a string lookup that the compiler won't catch, so it has to change to `"mainMenu1"` or the lookup will probably fail at runtime. I also need to check the rest of the project for any other string or reflection use of the old name. The updated test should find the field under its new name and confirm that the top-level items are still R134A, Data, Map, Analysis and Exit, in that order.